The shared library this code builds against now lives under the Fenlalio namespace instead of Vortal. This test model file still imports Vortal.CommonLibrary namespaces, so it no longer compiles against the current library. It should reference the Fenlalio equivalents so the test project builds again.

This model file in AlraBex.Mvc.Test.Models imports five namespaces: MvcLib, MvcLib.Translator, MvcLib.ViewElements, MvcLib.TreeModel and Services.Contracts.FiltrationAndSorting, all under Vortal.CommonLibrary. The common library has been renamed to Fenlalio with the same sub-namespace layout, so the fix is to swap the root prefix and keep each path unchanged. The model's own namespace, AlraBex.Mvc.Test.Models, is not part of the library and stays as it is. Aliasing or global usings would hide the rename rather than finish it.

Other files need the same change, including their fully qualified references such as Vortal.CommonLibrary.Helpers.JsonHelper in the controllers. Names like the AlraBex.Mvc.Vortaltests namespace are project names, not library imports, and I leave them alone. The best check is a clean build of the test project plus a search for any remaining Vortal.CommonLibrary or Vortal.Translator references.